On Mono, if a user saves a new customer return ("Povraćaj od kupaca") while a quantity cell in the lines grid is still being edited and has been emptied, the grid refuses the empty value and stays in edit mode. After saving, the form no longer shows the return that was just saved. Another document becomes current and an exception can follow. The saved return should stay current and show its own fields, such as its number, and "Rasknjiži" should post it without any dialogs appearing.

Right now Snimi calls PovezivanjeZaglavlja.EndEdit, checks Dizajn.ImaGresaka on dataGridView2, and then continues with the save. It never closes a pending cell edit in the lines grid. On Mono an emptied Kolicina cell cannot be committed, so the grid keeps the edit open. When the lines are read again after the insert, the grid tries to hold that edit over the new rows and throws. The header binding then ends up positioned on some other document. The simplest fix is at the start of Snimi: call dataGridView2.EndEdit, and if it returns false, call CancelEdit. The user's rejected entry is lost, but the row reverts to its last committed value (here 2), and that is what gets saved. I prefer this to trying to force-validate the empty value or to changing how the lines are reloaded. The refusal comes from the grid, and dropping the edit before anything else runs keeps the rest of the save path as it is. I still need to check whether other forms with their own Snimi have the same weakness.

The test follows the user's steps. It creates a new return, picks a partner, adds an item with quantity 2, starts editing Kolicina, clears the text, marks the cell dirty, and saves. It then checks that PovezivanjeZaglavlja.Current has the last inserted idZaglavlje and that brojTextBox shows that document's BrojKalkulacijeFakture. It then clicks toolStripButtonZakljucaj and checks that the document's Status is true and that no dialogs appeared.